A pooled ball that gets thrown off the court does not come back to rest on it. It should return and settle on the court surface at the pool's spot, so stray shots stay visible and usable in play and never end up somewhere below the court.

Today the scene places the "pool" object at (0, -10, 0), which is probably below the court. A pooled "Basketballpre" ball that leaves the play area and is handed back to the pool therefore reappears under the floor instead of on it. I want to keep the existing return-to-pool path and simply move the pool to (0, -4.5, 4). A ball placed there should drop a short way and come to rest on the court. That seems better than adding special snapping code, because physics already does the settling. I still need to check how ObjectPool decides a ball has gone away.

The test in BallTests pins down the whole round trip. In ThreePlay it launches a ball at (0, 5, 30) and expects it to go past magnitude 40 within 3 seconds. Within 4 more seconds it must be back inside that radius with zero velocity. One second after that, it must sit within 1e-3 of the pool's x and z. Its height must be -5.1 plus 0.12, which is probably the court surface plus the ball's radius. Checking that the velocity is zero, and not only where the ball is, rules out a ball that is still rolling or bouncing.